Under Mono, pressing Zapłata, or another button whose handler opens a window that waits in a DoEvents loop, leaves the mouse captured by that button. The new window then gets no clicks and the cashier is stuck. The payment window and similar dialogs must take clicks normally.

The test's Pay helper calls the paragon's Zaplac method directly through reflection, which skips the button and its click path entirely. That is exactly where the Mono problem lives. Mono keeps the mouse captured by the control until its click handler returns. Handlers like Show1 or Start(true) sit in a DoEvents loop, so the capture never returns to the payment window. The fix belongs in the controls: in myButton's click handler, release Capture on the sender before raising EnterOrClick. The same goes for lbPytajnik_Click in the other control, since its picking list also waits in a DoEvents loop.

The test should go through the real path. It should fetch btZaplata, set Capture to true to mimic Mono, and call myButton_Click. When the timer finds the visible Zaplata form, it should record bt.Capture, and the finally block should then assert that it was false. I set the flag to true at the start so that a window that never shows also fails.